Localized text is filled in through several string helpers that do the same job under different names: `Format`, `FormatWith`, `Fill`, `FormatText` and `Embed`. Which one a screen uses depends only on who wrote it. This makes call sites hard to read and search. It also leaves room for small differences in how placeholders are filled between screens. I want every screen that fills a localized template, including the league situation screen, to go through one formatting call. The rendered text must stay exactly the same, so future changes to formatting behaviour happen in one place.

Today the league situation scene fills its localized templates by chaining an extension call onto the result of `TextDataManager.Change`. Examples are `.Format(win, draw, lose)` for the score line and `.Format(strGoalDiff, point)` for goal difference and points. The retire dialog does it in two steps: it reassigns `text` from `Change` and then calls `text.Format(...)`. Other screens do the same thing with differently named helpers. The loading image uses `FormatWith`, the item dialog uses `Fill`, the login bonus screens use `FormatText` (also on `GameStateManager.GetAssistantMessage` results), and the cup ranking panel uses `Embed`. They are all positional template fills. The only thing that varies is the name.

I'm moving every call site onto `StringUtility.Format(template, args...)`, with the template as the first argument. I prefer this to picking one of the existing extension names and renaming the others to it. A static call makes the template an explicit argument, so nobody has to guess which extension namespace is in scope. It also gives a single symbol to search for when formatting behaviour needs to change. The cost is that chained calls lose their fluent shape. The multi-line `MSG_MATCH_BEFORE_T_MATCHCLASS_01` call becomes a `StringUtility.Format(` opener with the template on the next line, followed by the area name, league name, `mLeagueStepNum` and the remaining arguments in their existing order.

The main risk is behaviour drift. The old helpers may not all treat their input identically, so I need to look at each one: `Format`, `FormatWith`, `Fill`, `FormatText` and `Embed`. Some may handle missing arguments, literal braces, nulls or culture-sensitive number formatting differently. If one of them differs from `StringUtility.Format` in a way the text tables rely on, a screen could start rendering differently or throw. I'll read each implementation before swapping it out rather than assume they are aliases.

The zero-argument case needs particular care. The rank suffix is produced by calling `.Format()` with no arguments on `TextDataManager.Change(m_rankTextArray[parameter.condition_value])`. The login bonus assistant messages are produced by calling `.FormatText()` with no arguments. Both become `StringUtility.Format(template)`. In those places the call presumably exists to process escapes or markup in the template, so it has to behave the same with an empty argument list and must not throw when the template contains no placeholders.

The argument itself also needs care. `parameter.condition_value + rankText` is string concatenation, and its result goes in as the single `{0}` argument, as the comment above it says. It must stay one argument and not get split. Argument order must be preserved everywhere, including `login_day` before `last_day` in the special-days text and `str_start` before `str_end` in the period text. The `MSG_FRIENDSHIP_T_NUMSELECT` and `MSG_SHOP_T_BUYNUM` `Fill` calls in the item dialog pass `mInputNumber.ToString()`, which is already a string, so passing it through unchanged is fine.

Once no caller uses the old extension methods, they can probably be deleted, but I'll search the whole project first, because further files take part in this migration. For tests, I'd pin `StringUtility.Format` against the old helpers' output for a few representative cases: a template with several positional placeholders and mixed int and string arguments, a template with no placeholders called with no arguments, and a single concatenated argument such as a condition value plus rank suffix. Each case should produce exactly the string the previous helper produced.